The configuration loader has a reusable base for intercepting individual YAML keys, but no concrete override exists for the TLS proxy configuration itself. Anything that wants to plug key overrides into loading that configuration has nothing to hand over. We want a ready-to-use, non-generic override bound to the proxy configuration type. For now it should intercept no keys, so every key keeps mapping to properties as it does today. This gives us one place to add renamed or deprecated key handling later without touching how configuration files load.

Right now this file holds only the abstract generic `TlsProxyConfigurationNodeOverride<T>`. It keeps a list of deferred `Action<T>` entries that `Run` executes in order after the document is read. It also offers `LogDeprecatedKey`, `AddAction` and `ReadValue<TValue>` helpers, and declares the abstract `Override(obj, name, parser, nestedObjectDeserializer)` that decides whether a key is consumed. Nothing here is bound to `Config.TlsProxyConfiguration`, so there is no instance a deserializer could actually use.

I want the generic base in its own file, with its body unchanged, and this file turned into the concrete class for the proxy configuration. I am not folding the type-specific logic into the base or making the base non-generic. Keeping it generic means other configuration types can get their own subclasses with the same deferred-action and deprecation-logging machinery. The non-generic class can share the name with the generic one because C# distinguishes them by arity. This file will use a block-scoped namespace, while the base file keeps a file-scoped one. That is only style, but it should compile either way.

The concrete `Override` first checks that `obj` is a `Config.TlsProxyConfiguration`. For anything else it returns false, so foreign objects fall through to normal property mapping. For the config type, it switches on the key name with only a default branch that returns false. Every key is therefore still handled by the regular mapping. The switch exists so future renamed keys can be added as cases that read with `ReadValue`, call `LogDeprecatedKey`, and queue work through `AddAction`. Since nothing is queued yet, `Run` on this class leaves the object untouched.

Whatever node deserializer or builder is meant to consume this class still needs a look. It probably constructs an instance, calls `Override` per key, and calls `Run` at the end. I should confirm that wiring compiles against the non-generic name. A test should load a representative YAML document and check that every value lands on its property exactly as without the override. It should also check that `Override` returns false for arbitrary key names and for objects that are not the proxy configuration, and that `Run` leaves the configuration unchanged.